The controller tests exercise a sync from start to finish only for some source adapters. The XML file source, the EldeVia CSV source and the Zalravan County spreadsheet export (BelneDex) are never triggered through the controller. A profile built on one of them could fail to finish publishing, or could publish the wrong segments, and no test would catch it. I want coverage showing that a manual sync triggered through the controller for each of these three sources reaches PublishComplete and produces the expected segments, using small on-disk fixture files.

The controller test class already triggers syncs over the service client. It posts TriggerSync, then reads status, segments, output and logs back through ControllerSyncInfo, ControllerSyncSegmentsInfo, SyncOutput and ControllerLogs. Profiles come from the hosts fixture through NewProfile, which takes a configuration and what looks like an employee ID. The existing cases cover DynamicsGP and flat-file style sources. The XML adapter and the two custom adapters, EldeVia and BelneDex, are never reached through the controller at all. Their configuration is stored as bytes and loaded back there, so a round-trip or wiring problem in any of them would go unnoticed.

I don't want to write new fixture plumbing. The Adapters.Tests project already has a ControllerRun helper with NewFolder, WriteTable and WriteTables for building temporary files, and the BelneDex export needs exactly that kind of multi-sheet spreadsheet. ControllerRun is internal today, so I'll make it public and add a reference to Adapters.Tests. That is simpler than copying the file-writing helpers over. I'll also need usings for the Xml and Custom adapter namespaces.

One parameterised loop over the three configurations keeps the test compact while still sending each one through the same path: a manual trigger, then a status check, then a segment check. Each fixture has to be minimal but valid for its adapter. For XML that is a SyncDataSet holding a single Employee. For EldeVia it is a CSV header and one row. For BelneDex it is a county directory containing export.xls with a gsemployee sheet, whose column names are the adapter's own. Each config needs its own SourceCompanyID so the profiles stay distinct. I pass "1001" to NewProfile for all three. That matches the county row, but I should check what NewProfile does with that argument before relying on it for the other two.

The test should pin down that every sync ends in SyncStatuses.PublishComplete and has exactly two segments. I'm reading the trigger-and-read-status sequence as returning the final status. That is probably true, since the existing tests assert PublishComplete the same way, but I should check it rather than assume. If one of the adapters yields a different number of segments, the test should fail on that adapter.